When a model's audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) are null, its JSON-style string output runs the null entry straight into the next key with no separating comma, e.g. `"CreatedBy":null"CreatedOn"...`. The output is malformed and can't be parsed or read reliably. Null fields should be separated exactly like populated ones, and the same fix is needed in the sibling models that build strings this way.

The method builds the string by concatenation. Each nullable audit field uses a ternary. The populated branch ends with `",` so the next key follows cleanly. The null branch is just `"CreatedBy":null` with no trailing comma. Any null CreatedBy, CreatedOn, UpdatedBy or UpdatedOn therefore glues onto the following key. That includes the literal `"IsDeleted":` that comes right after UpdatedOn. The smallest consistent fix is to put the comma into each null literal so both branches end the same way.

I considered rewriting this with a serializer or a joined list of parts. That would be a larger change than this bug needs. The same ternary pattern with the same omission shows up in other models, such as the AppraisalPeriod pipe format and the PayEntitlement and Skype bracket formats. Each of those needs the matching separator for its own format. Other null-branch fields like PlotNo or SysRef need the same treatment. A test should build an instance with all four audit fields null and check that every key is followed by a separator. A mixed case, with some fields null and some set, should give identical separators either way.